The MB WAY payment helper reports a payment as completed as soon as a checkout is generated, whether or not the checkout succeeded and before the customer has paid. A new checkout should read as unpaid, and only be marked completed once the provider confirms success.

Right now, in the checkout generation path, once the worker thread is joined the code unconditionally sets _paymentCompleted to true, and its comment says so: set whatever the checkout result was. So a freshly created, still-pending MB WAY checkout, or even a failed one with an expired token, already looks completed. That is simply wrong state. I'll reset the flag to false there, since a new checkout is by definition unpaid. CheckPaymentStatus is probably the place that should set it true when the provider reports "Success", and I need to confirm it actually does, because the test depends on it.

In the tests I want to pin three moments. After GenerateMBWAY, while status is "Pending", the flag is false. After gateway.Pay and CheckPaymentStatus(true) return "Success", it is true. In the invalid-token case, where GenerateCheckout fails, it stays false.